Several helpers in the mod have vague or misleading names. The guest request-button helper is just called `ev`, and the catalog helper is a bare `Add` that reads like a collection call. Callers are hard to follow at a glance. They should be renamed to say what they do, with no change in behaviour.

In this file, `Add` takes a name, path, group, size and prefab references. It skips an entry whose path is empty or already in the `seen` set, and otherwise appends a `SpawnChoice` to `spawns`. At call sites like `Add(item.itemName, ...)` it reads like a list method, so I'm renaming it `AddSpawnChoice`. `ev` draws a button only while `myRights` holds the given right and then sends a request to the host. Nothing about `ev` says that, so it becomes `RequestButton`. Only the names change; the bodies, parameters and defaults (`confirm = false`, `arg = ""`) stay as they are.

Both helpers are private to the class, so every call site has to be updated. That covers the extraction, lobby, note, revive/heal/truck and kick/ban buttons, plus the item, valuable and surplus-cash catalog loops. While I'm at it I'm fixing other misleading locals too, such as `tooSoon`, which becomes `lastAt`. No test should change. A build proving no old name is left is the check, and the throttle and rights checks should still behave the same.